The data protection app types and workload types in DpCommon have uneven names. Some are long (ExchangeServer, SqlServer), some are short forms (Fs, Exc, Sql), and one is vague (Part). That makes it easy to pick the wrong member. I want one clear, consistent set of names (Exchange, Sql, FileSystem and the matching workload names) used everywhere. The wizard's status rows for Exchange, SQL and file system must keep tagging each row with the right application.

In this wizard code, InitializeSqlSubItems, InitializeFsSubItems and the Exchange counterpart each build a StatusTag for their list-view row. Each tag holds a DpCommon.DpAppType value, the application manager's IsInstalled and Version, and the data protection manager's IsInstalled and Version. The app type members used are ExchangeServer, SqlServer and Fs, which sit oddly next to each other. The workload enum is being tidied at the same time: Part becomes Common, Fs becomes FileSystem, Sql becomes SQL, Exc becomes Exchange, and DataProtection gives way to SQL where it gated the SQL database toolbar. DpAppType is being brought into line with it as Exchange, Sql and FileSystem. Once the enum takes the new names, these three calls stop compiling, so each one moves to its new member. The rest of each StatusTag call stays the same.

I could keep the old members as obsolete aliases instead of renaming outright. But duplicate names for the same value would keep alive the confusion this cleanup is meant to remove, and a clean break makes the compiler find every caller. What still needs a look is anything that stores or compares DpAppType by name, such as ToString output saved to settings or the wizard Context. Enum values that are persisted would change meaning silently instead of failing to build. A test should check that each Initialize*SubItems row carries the expected app type in its StatusTag, and that code reading the tag still maps each type to the right workload.